When a new profile starts level 1 (shown as level 0), the player gets no tutorial. The game should instead show its step-by-step tutorial once the start animation ends, with the clock held. Each stage should wait for its own action: the laid-out first move, the drop of new runes with fixed colours, the Tasks button, and closing the goals pop-up. Other cells and Shuffle should stay blocked until the tutorial ends. Players also need a way out mid-level: turning tutorials off in the pause menu's Options should end the running one and stay off.

The tutorial tests today only check the menus, for example that "Tutorials" no longer appears on a later screen. Nothing drives a level with a tutorial running, because level scenes don't build one. The pause menu's Options button probably opens nothing in a level either. I want the level-0 tutorial wired into the scene and two tests that pin its behaviour from the player's side.

In the scene builder I attach each level's tutorial under its level object, so only the shown level's tutorial starts and s_Game opens it when the start animation ends. Level 0 needs a known first move, so I assign red runes at (2,4), (3,4) and (4,3) and blue at (4,4). Its steps are a welcome click, clicking cell_4_3, clicking cell_4_4, a DropObjects step with forced colours at x 2, 3 and 4 in row 0, three clicks, the Tasks button, a click, and the pop-up's Close. The other listed levels get three plain clicks. I reuse the Options panel for the pause menu rather than build a second panel. I add a flag that leaves out the difficulty boxes, and I move its clip registration inside so a level scene gets the clips too. The pause and options buttons must ignore the tutorial and run in unscaled time, because the tutorial holds the clock.

Turning the tutorial on for a new profile breaks the existing level tests. Their first clicks would hit a blocked board while the clock shows 1:00. So LevelTests need a home whose profile has tutorials off and is saved, since --level loads that profile. The pause-menu test, which used to create the profile itself, switches to that helper as well.

The first test has to show several things. The welcome text appears after three seconds. A click on cell_0_0 advances to "Click this rune." with the arrow on cell_4_3. A Shuffle click and a second cell click change nothing, so there is no selection and the board rows match the first screen. The timer stays at 1:00. After the swap, stage 3 says "Well done! New runes fall from above." Once the drop settles, row 0 reads cyan, green, cyan at the forced columns, which I check by substring. Clicking Tasks brings stage 8 with the goals text and the pop-up open. After the final Close no stage text or pop-up remains, and the clock has moved on from 1:00.

The second test opens the pause menu with Esc, goes to Options and clicks TutorialBox. It checks that the box shows off and the stage text is gone at once, before Apply. After Continue, a click on cell_0_0 must select it, which shows the board is free. A fresh run of the same home must show no stage at all, so the choice is saved to the profile and not only to the running scene.